The itembag's record of which slots hold newly obtained items lives in PlayerPrefs, packed into a single semicolon-joined string. The platform key-value store now keeps its data in a plain-text file under the app's persistent data path. The new-item list should move to that same kind of storage, so the marks still survive a restart. It should also be easy to inspect and clear by hand.

Right now ItembagNewItem reads its list lazily from PlayerPrefs under one key. It splits the string on ';' and, on Save, joins the list back together and calls PlayerPrefs.Save. PCommonLogic is moving its saved values into a text file under Application.persistentDataPath, one "key=value" per line. Keeping the itembag marks in PlayerPrefs would leave persisted client state split across two mechanisms.

I'll follow the same pattern. A path property combines persistentDataPath with a txt file name, the lazy getter reads it with File.ReadAllLines only when File.Exists, and Save writes it with File.WriteAllLines. One entry per line is simpler than a delimiter and needs no key=value parsing, since this is a plain list. If an entry ever contained a newline it would split, but entries are slot identifiers, so probably that never happens. An empty list writes an empty file, and reading that file back gives no entries. The old code had an edge here: splitting an empty string would add a bogus "" entry, but the IsNullOrEmpty check guarded it. Old PlayerPrefs data isn't migrated, so existing new-item marks are lost once, which seems acceptable for cosmetic state. A test should check that a Save followed by a fresh instance restores the same items in order.